The status bar layout code in the MultiMove add-in casts values that are already integers to int when it computes the spacing between taskbar icons and the horizontal position of each label. These casts add noise and may trip redundant-cast checks. Remove them so the code reads plainly, without changing the layout.

The spacing is StatusBar.Width minus totalWidth, divided by items.Count plus one, and then cast to int. The label's x is the absolute value of Image.Location.X plus half of Image.Width minus half of Text.Width, also cast to int. totalWidth is set from 48 times items.Count. Control widths, counts and point coordinates are probably int, so both expressions should already be int and both divisions integer divisions. If so, the casts do nothing. Dropping them is safer than adding explicit floating-point maths, because that could move the rounding.

Before editing I want to confirm that totalWidth is declared as int. If it were a wider or floating type, removing the cast would change the type or fail to compile. With all-int operands, System.Math.Abs still resolves to its int overload, and spaceWidth can still go negative when the icons are wider than the bar, as it can today. A test should check that the spacing and label positions are the same as before for several item counts and bar widths, including a bar narrower than the icons.